Adding several rows in one "add" call is not all-or-nothing. If one row fails, for example because its key already exists, the other rows in the batch should not stay behind. The call should report "插入数据失败!" and leave the table exactly as it was. Separately, Of_GetTablePK must never hand out the same key twice when many callers ask at the same moment. Overlapping keys and half-applied batches corrupt data that other tools rely on.

The existing test adds two rows and checks a single-row modify. It never sends a batch that partly fails, so it does not show whether the rows that succeed before a failure are kept. Probably each row runs as its own statement, or the transaction wrapper uses syntax the database does not honour. The Brinotia cost DAC builds its batch as "start transaction; … commit;", and that wrapper still needs a look. I want the multi-row add wrapped so the whole batch commits or nothing does. The same block form ("begin … end;") should go into that DAC, so both paths behave the same.

For Of_GetTablePK, the current test checks that asking for 5 and then 3 moves the counter by exactly 3. A read-then-update of the counter would pass that check and still hand out duplicates under load. The allocation has to read and reserve in one step. The reserved range must still grow by the requested count, and an unmapped table like secuser must still return -1.

The tests should pin down three things. A batch of a new row 3 plus a duplicate row 2 must return "插入数据失败!" in errormsg. A query afterwards must still show only rows 1 and 2. Thirty parallel requests for one key each must return thirty distinct values.